The in-face reference direction used in this measurement control comes out wrong. It depends on where the face's first edge sits relative to the model origin, so the same face gives different results once it is moved. The direction should lie in the face, perpendicular to that edge, and stay independent of position.

Right now direction1 is the cross product of the first edge's end vertex position and its start vertex position. Those are absolute positions, so the result is the normal of the plane through the origin and the two vertices. It has nothing to do with the face's own orientation. It changes when the model is translated, and it collapses to zero when the edge's line passes through the origin. direction2 right next to it already uses EndVertex minus StartVertex, the edge vector. The earlier comment even says outright that direction1 is built from positions.

The fix is to cross the face normal from pair.First.CalculateNormal() with that same edge vector. The result lies in the face and is perpendicular to direction2, which makes the two a proper in-plane pair. Order matters, since a × b flips sign if swapped. Normal × edge is probably the intended side, but the code after this that uses direction1 still needs a look for any assumed sign. A degenerate normal or a zero-length edge would still give a zero vector. A test should translate a face and check that direction1 is unchanged, lies in the face, and is orthogonal to direction2.